The IDE can already ask the backend to clean up the ahead-of-time compiled copies of its bin folders, but nothing shows that the backend actually answers that request or cleans up as it should. Under every build version directory, a copy whose compilation stopped partway should be deleted, and a valid compiled copy belonging to another build should be left in place. The request must also get an answer, so the IDE is not left waiting.

The IDE calls RunCleanup on the solution crossgen model and passes the directory of the current build, which is a child of a root that holds one directory per build. I want the backend's handler to look at every build directory under that root, not only the one it was given. Inside each, a copy that has CrossgenStartedMarker.txt goes, because compilation stopped partway through. A copy that has CrossgenMarker.txt pointing at a bin folder's Rider.Backend.Crossgen.Version.txt that matches its own stays. The handler probably needs fixing or wiring up on the backend side before a sync call returns. I still need to check where it is registered and how it walks the root. Removing only partial copies, and not everything outside the current build, matters because another installed build may still depend on its valid copy.

The test in ShellDiagnosticsTests builds a temp root with build1/A, which is interrupted, and build1/B, which is valid and has a matching version file in a temp bin folder. It then calls RunCleanup synchronously with root/build2. That path is a sibling build and does not exist, which pins down that the cleanup spans the whole root. The model may not be bound right away, so the test retries the call for up to 30 seconds. It then asserts that the call was answered, that A is gone and that B survives.